The helper that returns an object's metaclass, used to get class names and class-level methods, is called through an unreadable, meaningless identifier at every call site. It should have a clear, descriptive name so the code can be read, searched and maintained. Behaviour must stay exactly the same.

In the template processor's Process method, the owner's class name comes from TObjectHelper.ClassName applied to the result of Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(TComponentHelper.get_Owner(this)). Copy then strips the first character. The call site reads poorly because the helper's name says nothing about what it does: take an object and return its metaclass. The same opaque call appears in many other units, including container naming, paint handler creation, design-time painting, the ClassMeta accessors and TextToHTML. So the sensible fix is one consistent rename to GetMetaFromObject in the System unit. I won't wrap or duplicate the helper, because two names for one thing would only add confusion.

This is purely a rename, so arguments, the "as" casts and the Copy offset of 2 stay as they are. Every reference has to move together, including files I haven't touched yet, or the build breaks. I'll search the whole project for leftovers. A test should confirm the template name comes out unchanged, for example that a TIWForm1 owner still resolves to "IWForm1".